Across these generated Zenject wrappers, the out parameter that receives a native exception from il2cpp_runtime_invoke has a vague, inconsistent name. It is intPtr in some places and method in others. That makes the exception handling hard to read and easy to mix up with intPtr2, the result. I want that variable named for what it holds, the same way in every wrapper, with behaviour unchanged.

In the abstract GetPrefab wrapper, the code marshals context into a one-slot stackalloc buffer. It resolves the override through il2cpp_object_get_virtual_method and invokes it. Then it passes the out value to Il2CppException.RaiseExceptionIfNecessary before it wraps intPtr2 or returns null. The out slot is called intPtr and sits right beside intPtr2, which reads as if they were two related pointers. Elsewhere the same slot is called method. That name is actively misleading, because a method pointer is also being passed in the same call.

I'm renaming the variable to exception everywhere rather than also touching intPtr2. The result name isn't confusing once its neighbour is fixed, and keeping the change to one identifier keeps it purely mechanical. It has to be applied to every wrapper of this shape: PrefabProvider, PrefabProviderCustom, the installers, TypeValuePair, the FromBinder display classes and probably more. Any comment that mentions intPtr as the exception carrier needs updating too. Nothing behavioural changes, so the existing tests just need to keep passing and the build must compile cleanly.